In the file-links dialog, pressing the file-compatibility button should leave the dialog open and nothing more. Today, after using it, whether the user answers Yes or No to the prompt, the next real attempt to close the dialog is probably ignored once. Closing should work on the first try.

Right now btnCompatibilitaFiles_Click sets Me.flagannullachiusuraform = True before the prompt asks whether to go ahead. The comment says this keeps the dialog open for both Yes and No. That only makes sense if the button itself starts a close, as the Avanti and Indietro buttons did when they carried DialogResult Cancel. Those buttons are being changed so they no longer close the dialog, and this button is probably in the same state. If nothing closes the form, the flag stays set until the user's own OK or close. The form's Closing handler, which I still need to check, probably cancels that close once.

I'll remove the assignment and leave the prompt and the rest of the handler as they are, rather than clearing the flag later in the handler. I need to confirm that the button's DialogResult is None in the designer. A test should click the button, answer No and then Yes, and after each answer check that the form is still open and then closes on a single close request.